When a scanned-image record in ImmaginiScannerizzateBase is saved through this path, its fields are bound to the SQL parameters exactly as they are. An unset field (UID, Codice, Tipo, NomeDocumento or Estensione) can therefore fail the command or store the wrong value. This path should handle empty fields the same way inserts elsewhere already do, so saves behave consistently.

Right now the method adds the UID, Codice, Tipo, NomeDocumento, Estensione and USER_UPDATE parameters. It then assigns the item's fields directly to all of them except USER_UPDATE, which gets Global.CodiceMedicoLogin. A null field goes straight to the provider. A field left at a placeholder value is written as if it were real data. Other classes already push values through database.CheckNull with the marker "-1232356" on their insert paths, and the same gap exists across GSBase, VGeneraleBase, RipetiPrescBase, AppuntamentiBase, CertifNuoviBase and others. I'll apply the same rule everywhere instead of inventing a per-class null check.

I'll wrap each item field in database.CheckNull(value, "-1232356") and leave USER_UPDATE alone, since it comes from the login and not from the item. The marker is unclear to me as a literal. I should confirm how CheckNull compares it against non-string types before relying on it. A test should save an item with null or marker-valued fields and check that those columns come out as the insert path would store them. It should also check that normal values and USER_UPDATE are unchanged.